The quest list panel refers to the models through an extra alias, MModels, while the rest of the code calls the same class Models. This makes the file harder to read and grep, and it is out of step with the naming cleanup elsewhere. The panel should use the one common name and keep behaving exactly as it does now.

This file declares `MModels` as an alias for `drataVio.models.Models`. It uses that alias for the user listener in `OnEnable`/`OnDisable`, for the unread-quest check, and for reading `user.quests` in `Refresh`. Yet `OnEnable` already passes `Models.Types.user` through the plain `Models` name, so that name evidently resolves to the same class here. The alias only adds a second spelling for one thing. Across the codebase I am doing a naming pass: `IChat` becomes `ChatTypes`, since it is an alias and not an interface, a `tile` variable becomes `decoration`, and a `starsType` parameter becomes `eggsType`. This file gets the same treatment.

I am dropping the `MModels` using directive and pointing every use at `Models`. The `User_UserQuest` alias stays, because it still serves to reach the nested type. One edge case matters: `Models` must bind to `drataVio.models.Models` and not to a similarly named type pulled in by `using scene` or another namespace. `Models.Types.user` already compiles this way, which suggests it does, but I should confirm that the build is clean. Behaviour should not change at all. A smoke check should show that the panel still refreshes, that the no-quests hint still toggles, and that quests are still marked read on disable.